When connecting to OBS, the handshake can fail after the socket is already open. OBS may refuse the password, or it may close the connection during the Hello/Identify exchange. When that happens the constructor throws, but the open socket is left behind. If recording was requested, the record file it opened is also left open. Callers never receive an object they could dispose. A failed connection attempt should release everything it opened before the error reaches the caller, so that retries do not pile up leaked sockets or locked record files.

The constructor connects first. Then, when a record path is given, it opens the record file with OpenRecord. Only after that does it run the handshake. It parses the Hello from Recv(), builds the Identify message, adds the base64(sha256) authentication answer when the Hello carries an authentication object, sends Identify and waits for Identified. Any of these steps can throw: a closed socket in Recv or Send, a wrong password that ends the session, or a malformed Hello that fails the parse or the AsObject call. When a constructor throws, the caller has no reference to call Dispose on, so the socket and the record stream stay open until they are finalized, if they ever are.

I want to wrap only the handshake, from the Hello parse through the final Recv, in a try, and in the catch call Dispose() and then rethrow. Dispose already knows how to release the socket and the record file, so I reuse it rather than write a separate cleanup path. I keep the connect and OpenRecord outside the try. They run before the handshake, and the existing comment says recording opens only after the connect succeeds, so a failed connect leaves no record file. Dispose probably needs to cope with a partly built object, for example a null rec when no record path was given. I'll check that it does. A bare rethrow keeps the original exception and its stack trace.

A test should point a connection at a server that sends a Hello and then closes, or that rejects Identify. It should assert that the constructor throws and that the record file can be reopened or deleted afterwards, which shows the handle was released.